Under Mono, the test helper that creates a fake service in the registry leaves its key open. The values it sets reach the store only seconds later, so tests that read the new service right away see missing or stale data. The helper's values should be readable as soon as it returns.

NewService creates a subkey under Services with a random "s"-prefixed name and sets Start, Type, DisplayName and Description on it. It then returns the name and never closes or disposes the RegistryKey. On Windows that is harmless, but Mono's registry backend probably buffers values per open key and flushes them lazily, seconds later. Any test that calls NewService and then reads the service straight away can race that flush and see missing values.

The cleanest fix is to wrap the key in a using block so it is disposed as soon as the four values are written. That forces the flush before the name is returned. It is better than sleeping or polling in the tests, and better than an explicit Flush call, which Mono may not honour the same way. The values and their kinds stay the same. I will add a short comment explaining why the close matters. Other helpers in this file that open registry keys probably need the same look. A test should create a service and read its Start and DisplayName back at once, with no delay.